Our query criteria spell the same comparison in several different ways. Set membership appears as `InList` and `IN`, and ordering appears as `More`, `MoreOrEqual`, `GreaterThen`, `LessEqual` and `LessOrEqualThan`. There is also a lowercase `like`. The codebase should use one consistent set of `CriterionOperator` names: `In`, `Greater`, `GreaterOrEqual`, `LessOrEqual` and `Like`. This keeps the criteria readable and keeps them in line with the operator enum we now build against. The queries themselves must filter exactly as they do today.

In this file three queries filter by membership in a collection with `CriterionOperator.InList`. The first matches destination execute elements against `destExecuteElementIds` for a given prescription. The second selects messages to another system by the `records` ids. The third loads active bills of goods whose `siaOtherID` is in `prepCodes`. Each query is right in intent, and only the operator name differs from the canonical one. Other files use `IN` for the same membership test, so I switch all three to `In`. I leave the criteria structure, the paths and the extra conditions (hospital destination, `siaActive` true) as they are.

I deliberately do not rewrite these as OR chains or as separate queries. That would change the SQL shape and risk behaviour differences, and the operator already expresses the intent. The same rename has to happen across the other files: `IN` becomes `In`, `More` and `GreaterThen` become `Greater`, `MoreOrEqual` becomes `GreaterOrEqual`, `LessEqual` and `LessOrEqualThan` become `LessOrEqual`, and `like` becomes `Like`. `MergeOverwriteMode.OverwriteAll` becomes `Overwrite` as well. I should grep the rest of the solution for any remaining old spellings, because a build failure will flag leftovers anyway. Tests should pin down that each of these queries returns the same rows for a non-empty list. I should also check how an empty `prepCodes` or `records` list behaves, to make sure `In` treats it the way `InList` did.